The editor forms for the decree tables (ROB_Dekrety, _5_Dekrety, _5_Kdek and others) each carry their own long DataInitialize that copies every field from the selected row, or blanks every field for a new record. The same field lists also live in the matching browse tables, so the copies drift whenever a column is added or renamed, and the load-or-blank flow is repeated in every form. The field reading and blanking should be written once per table. The load-or-blank flow should be written once overall. Loading a row, starting a new one, and rejecting a missing row must behave as they do now.

Right now the ROB_Dekrety form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableROB_Dekrety.ResetIdentity() first. If the form is not in create mode, or RowNumber is not 0, it checks that DataSourcetableROB_Dekrety exists and HasRow(RowNumber), and returns false if not. Otherwise it reads the DataRowView and calls about forty Read* methods, from ReadIdentity through ReadZdarzenie. In create mode with row 0 it sets each field to an empty string, zero, false or Dates.InitialDate. It returns true in both of those branches.

The browse class for the same table already has ReadRecord and BlankRecord overrides with the identical field lists. That is the duplication. The _5_Dekrety and _5_Kdek forms follow the same pattern with even longer lists. Every schema change means editing two places per table, and nothing forces them to stay in step.

My plan is to move the field-level code into the browse table class as two reusable routines, Read(table, row) and Blank(table). The browse class's own ReadRecord and BlankRecord will call them. In the form, DataInitialize goes away and I override three small hooks instead: ResetIdentity, ReadRecord and BlankRecord. ResetIdentity keeps the tableROB_Dekrety.ResetIdentity() call. ReadRecord and BlankRecord forward to Browse_ROB_DekretyTable.Read and Browse_ROB_DekretyTable.Blank. The create-mode test, the row lookup and the true/false result then belong in one shared DataInitialize in the form base class, written once. I could have kept DataInitialize per form and only swapped its body for the shared helpers. But that still leaves the branching duplicated in every form, and the branching is exactly the part that must stay the same everywhere.

The behaviour has to stay exact. ResetIdentity must still run before either branch, because blanking does not touch Identity; today only the reset clears it. The branch condition must still be "not create mode, or RowNumber != 0". A null data source or a missing row must still return false without reading or blanking any fields. The blank values must match the current ones, including BzBo = false and AutoDek = "", which are set directly rather than through a sub-object. The read order should also stay the same in case any Read* method depends on an earlier field.

Several other pieces have to change with this. The base class needs a non-virtual or overridable DataInitialize that calls these hooks. It also needs some way to reach each form's data source. I still need to check how that is exposed, since each form names its source differently (DataSourcetableROB_Dekrety, DataSourcetable_5_Dekrety, and so on). Read and Blank on the browse classes must be static and visible to the form classes. The same conversion applies to the _5_Dekrety and _5_Kdek forms and probably to other forms in this namespace that follow the same template.

A test should pin down three cases for each converted form. Opening an existing row should fill every field with the same values the browse reads for that row. Create mode with RowNumber 0 should give the blank defaults and a reset identity, and return true. A RowNumber the source does not have should return false. A check that the browse and the form now produce identical field values from the same DataRowView would catch any field left out of the shared routine.